When a handle cannot be downcast to the requested type, the DownCast methods on the C# wrapper classes (Law_S and many others) still return a wrapper object around a null native pointer. Callers cannot test the result for null and fail later. DownCast should return null when the cast fails.

Right now Law_S.DownCast hands the pointer from the P/Invoke call, Law_S_DownCast, straight to the Law_S constructor with ownership set to true. When the native downcast fails, that pointer is probably IntPtr.Zero. The caller then gets a non-null Law_S that wraps nothing, and the failure only shows up when some later member call touches the native side. The idiomatic way to check a cast in C# is a null test, and that test never fires.

The fix is to store the returned pointer in a local cPtr. If it equals IntPtr.Zero I return null; otherwise I construct the wrapper exactly as before. The pending-exception check stays after the call, so native exceptions still surface. I need the same pattern in every generated DownCast, not just Law_S. Law_Linear, the TObj, StepGeom, Geom and Geom2d classes, and others all need it. The SWIG typemap that generates these methods probably needs the same change so regeneration keeps it. A test should downcast an object of an unrelated type and assert the result is null, and should check that a valid cast still returns a usable wrapper.